The artifact list in the test scene has no rows, scroll area or row template wired up. Nothing checks that it shows the families' artifact damage, one row per owned artifact set, and hides the "no artifact" info once one is owned. That screen needs test coverage.

The pearl test in ArtifactTests opens an artifact and upgrades it, but it never looks at the list itself. Until the scene builder gives ArtifactUpgradeList a scrollable area, a layout container sizer, a row template and its two leading rows, there is nothing to inspect. Once those exist, the list's layoutContainerSizer holds the damage row first, then the info row, then the set rows. I read each item's gameObj and keep only the active ones. Checking the sizer's items this way, rather than searching the hierarchy, also pins the order.

With the pearl owned, the first active row should be the ArtifactDamageListItem showing "+0%", and the info row should be hidden. That leaves three active rows, two of which carry ArtifactUpgradeListItem. I assert all of this before the upgrade click, so the starting state is fixed. The matching scene setup needs doing in the scene builder too.